After launch, the first pause-and-resume shows no "game_awaken" interstitial. Only later resumes show one. Every real resume from the background should show the interstitial, the first one included. The engine's own OnApplicationPause(false) at startup should still show none.

At present the game seems to treat the first resume after launch as special. The test asserts that the first "pause\nresume" logs nothing with game_awaken and that only the second one calls AdControl.ShowIntAd game_awaken. The likely reason is that the engine fires OnApplicationPause(false) when it starts. To keep that from showing an ad, MainGame probably skips the first unpause it sees, and a real first resume by the user gets lost along with it. I want to skip only the engine's startup call, for example by checking whether a real pause has happened or whether startup has finished, and not by counting resumes.

I still need to look at MainGame's pause handling and change the skip logic there. The test should state that the first pause-and-resume logs AdControl.ShowIntAd game_awaken and that a second cycle logs it again. I am renaming it to ResumeShowsAnInterstitialEachTime and updating the Job 17 comment to explain the skipped startup call.